Gift rewards never pay their top value. Timed gifts should give 75 to 135 coins and play-count gifts 14 to 19, but the maximum is never reached. The animations are also off. After the gift box shakes, it does not settle back where it started, so the next gift begins from a shifted spot. The slot machine does not stop exactly on its target position. Both should be fixed and covered by tests.

In TimeCtrl.ConsumeGift, both gift paths call UnityEngine.Random.Range with the int overload, which excludes its max. Timed gifts therefore top out at 134 and play gifts at 18. The existing comment even records 75 to 134 and 14 to 18. I want the configured max to be payable, so I pass max + 1. I prefer that to raising the constants, which would change the stated ranges. The game-over tests then expect 75 and 135 as the extremes across many timed draws, Enumerable.Range(14, 6) as the distinct play-counter values, and an inclusive 75 to 135 check on a watched gift.

The animation problems sit in UtilsAction. Move stores its ease but always applies quartEaseOut, so callers cannot choose the curve. It should use the given ease, falling back to linear when fc is null. Rotate lerps from localEulerAngles read back each frame, and Unity may normalise that into 0..360. A negative shake angle can then wrap and leave the box tilted or drifted. Keeping the running angle in the action avoids that. The tests should pin GiftObject back at local (0, 0, 5) within 1e-4 after the shake, and the slot machine's machineObj exactly at its private animateToPos once a spin ends. Separately, Item.avatar is never assigned, so OnContactHero would hit a null reference. I expose the field so it can be set on the prefab, as prefShadow is.